Other update services and local applications need to ask this update service to download a gpack by id. The file should be checked and placed in the shared download folder, and a slave should be able to fetch gpacks through its main update service. Today there is nowhere to keep these requests. They need to be queued in arrival order, tracked with their progress, and kept when the service restarts.

The persisted updates store today holds updates, compatibility alerts and the update requests (StoredUpdateRequest with its run and IsReported flag). It has nothing for downloads that peers or applications ask for. The new peer download behaviour needs to remember each request, its state and where its file ends up. Without that, GetCurrentDownloadInformation could not find a running download, and a restart would lose track of everything. So I'm adding a DownloadRequests list to StoredUpdates, defaulting to an empty list the same way Requests does, in arrival order. Each entry is a StoredDownloadRequest that holds the model DownloadRequest together with what the online service gives for the gpack (DownloadUrl, FileSize, Hash) and the target FilePath. I'm keeping the online-service details and the file path in the storage wrapper rather than in the DownloadRequest model. That way the model stays what callers see.

The store's constructor has to handle interrupted downloads the way it handles interrupted runs. Any request whose status is not Completed becomes Completed with a Failure result. A test should check that a peer download request ends with its file under SharedGpacks. It should also check that the current download info reports the running gpack's id and URL.